When a movie has both an .nfo and a .movid, the genres from the .movid get tacked onto whatever genre the .nfo already set, so "Crime" and "Thriller" come out merged. Also, a cached empty poster name blocks finding a poster added beside the movie later.

Right now the genre loop in the .movid reader starts from whatever movieItem.Genre already holds and appends "/" plus each genre. The final Trim('/', ' ', ',') strips the leading separator. When the .nfo has already set Genre to "Crime", a .movid listing Thriller gives "Crime/Thriller" instead of the .movid's own list. The .movid is the richer source, so when it has any genres/genre node they should replace the earlier value. The fix is to null Genre just before the loop, inside the existing "genres/genre" check, so a .movid with no genres still leaves the .nfo value alone. I'll also move the comment so it describes the replace behavior.

The poster getter returns _posterFileName whenever it is not null. The cache probably stores an empty string, and that empty value then hides any search for a .jpg placed beside the movie. Checking String.IsNullOrEmpty instead lets the getter go on searching. The test should pin down both cases: a .nfo genre of Crime with a .movid genre of Thriller gives "Thriller", and an empty PosterFileName resolves to a newly written fargo.jpg.